For 16-channel DO modules, the power-on and safe values are read back with the wrong byte order when the firmware reports a version like "A2.03". A bare version like "A203" can break the read altogether. Some failed paths also return no error. Firmware from A2.00 on should get the newer order, and failures should be reported.

Right now the version check turns a dotted firmware string into a number by adding the hex major and minor parts. "A2.03" becomes 0xA5, which can never reach the 0xA2 << 8 threshold, so every 16-channel module falls into the older byte order. A string with no dot goes through Convert.ToUInt32 as a decimal number, so "A203" throws instead of parsing. I'll shift the major part left by 8 before adding the minor part. I'll parse the undotted form as hex with UInt32.TryParse. TryParse leaves ver at 0 for garbage, so a bad or "?01" reply probably falls back to the older order instead of throwing.

Separately, in two places an outer if has no else. When its condition fails, range or rs keeps whatever it held before, which may wrongly look like success. I'll set EAPI_ERR_SET there. The sibling files get matching error codes too.

Tests should check that "A2.03" and "A203" give 0x1234 and "A1.05" gives the swapped 0x3412, for both the power-on and the safe value.